When a grade is edited, the save handler names its two arguments backwards: the first parameter is called the grade and the second the subject, yet they are cast the other way round. The code reads as wrong and invites a harmful "fix". The names should match the subject-first, grade-second order.

In UpravitZnámku I build a ZadatZnámku dialog and attach an anonymous delegate to its Ukládání event. The delegate's first parameter is named upravenáZnámka and the second upravenýPředmět. The body then casts the first to Data.Předmět and the second to Data.Známka before calling ÚpravaZnámky. A comment explains that the names are wrong. The behaviour is probably right, because the comment says the arguments are cast to subject and grade in that order whatever the names say. But anyone trusting the names would swap the casts, and that would throw an invalid cast at runtime.

I rename the parameters so upravenýPředmět comes first and upravenáZnámka second, keeping the same casts and the same argument order to ÚpravaZnámky. I also replace the comment with a plain note of the order. Runtime behaviour does not change. Other places that subscribe to Ukládání, such as the add-grade path, probably deserve a look for the same mix-up. A test should check that editing a grade passes the edited subject and grade to ÚpravaZnámky without a cast exception.